The sales-history inquiry screen (SK5999) reads its layout from a screen-definition XML file when one is present, and this path is not tested. We also need to know what happens when that file is broken. A readable file should replace the built-in definition. A corrupt file should show the "画面定義ファイルが読み込めません。" message and end the program cleanly, including under Mono. Today the form may keep running its startup or stay open after the failure.

In mFrmSK5999, startup calls subXml_画面定義_Read. When the file can't be parsed, that routine closes its reader and then calls Me.Close(). After it returns, the load code continues straight into gobjSystm.subシステム_Clear_All and the rest of setup. The later routine that wires gFrmプリント範囲 and shows the range form modally also runs anyway. Both keep touching a form that is already disposed. Under Mono there is a second problem: a disabled form does not close at all. So I set Me.Enabled = True before the Close. Then I guard both places with an IsDisposed check that exits early. I prefer that to threading a return value out of subXml_画面定義_Read, because the close is already the signal the rest of the flow needs.

The test in 共通Tests covers both paths, using the file next to gstr初期設定. The first run takes the form's in-memory mXml画面定義 and renames the store label from "店舗コード*:" to "店舗番号*:". It serializes that to the file as Shift_JIS. A second run must then show a Label with the new text on Frmプリント範囲, which proves the file overrides the built-in definition. Next I write a truncated XML fragment and expect fncメッセージ確認 to see the message; closing that message ends the program. The file is deleted in a Finally block so a failed test doesn't leak the override into other tests.